Several starting amounts and limits in the economy code are typed in as bare numbers even though named amounts exist for them. The starting komuskel reserve is set to a literal instead of the komuskel supply. The balance and cash caps in the state check repeat the currency total by hand. Day lengths are spelled out as raw tick products in several places. If any of these totals is retuned, the copies drift apart and a fresh save can fail its own check. Each value should come from one place, and today's behaviour should stay the same.

Today `KomuskelReserve` starts at a hard-coded 1000000, while the state check further down bounds it with `KomuskelReserve > KomuskelSupply`. The two agree only while `KomuskelSupply` happens to hold that same number. If someone changes the supply, a freshly created state can start with a reserve above its allowed maximum and fail validation right away. The state check also caps `MentalBalance`, `DefenseBalance` and `KomuskelCash` at a literal 1000000000. That is probably meant to be the total currency in the world, written out a second time. The exchange side has the same problem: `TokenReserve` starts at a literal rather than the token supply.

My fix is to initialise each reserve from its supply and to check the balances against `World.CurrencySupply`. I could move the literals into fresh local constants inside this class, but then there would still be two sources of truth, which is the thing I'm trying to remove. Pointing at the world-level amount means the cap and whatever actually issues currency can't disagree. I should make sure `World.CurrencySupply` is the value the world really issues, and that it equals 1000000000. If it doesn't, the validation bounds shift. I need to confirm `TokenSupply` is defined and holds the old starting value too.

The tick arithmetic has the same smell. The adult check in the pension code and both accrual blocks in the payment routine build a day from `24L * 3600L * 10000000L`. `TimeSpan.TicksPerDay` is exactly that value and is already a long. So `20 * TimeSpan.TicksPerDay` promotes to long, with no int overflow, and `mentalDays * TimeSpan.TicksPerDay` keeps its long type. The comment about ticks per second goes, because the constant explains itself. The rounding stays as it is: whole days only, capped at 30 per call, and the marker advances only by the days counted.

Other things stay fixed. `MentalDue` is still incremented in whole multiples of `MentalDailyBudget`, so the `MentalDue % MentalDailyBudget != 0` check still holds. The one-minute slack on the payment markers is unchanged, and `KomuskelCash` keeps its own literal start of 1000000 because there is no matching supply amount for it. The lower bounds of `KomuskelReserve < 1` and `KomuskelCash < 1` are also unchanged.

A test should build a fresh state and world and assert that validation passes, and that each reserve equals its supply constant. It should check that a worm born exactly 20 days ago counts as an adult, and one born a tick later does not. It should also check that a marker 45 days old accrues 30 days' budget and then advances by 30 days, not 45. That pins down the whole-day and cap behaviour through the new constant.